Converting a density in pounds per US gallon gives the wrong answer. One lb/US gal comes out as about 99.78 kg/m³, but it should be about 119.83 kg/m³. Anyone entering fluid densities in US units gets values off by about 20%, so those conversions need to be corrected.

Right now the pounds-per-US-gallon unit's ToBase multiplies by 99.77640108516815, and FromBase multiplies by 0.01002241. Its summary comment says the same thing, that 1000 kg/m³ is about 10.02. That 99.776 is the figure for pounds per imperial gallon (0.45359237 kg / 4.54609 L). The US gallon is 3.785411784 L, so the right factor is 0.45359237 / 0.003785411784 ≈ 119.8264050904174. The reverse factor is about 0.008345406, which puts 1000 kg/m³ at about 8.345. I'll change both directions and the doc comment, and keep them reciprocal so a round trip holds.

An imperial-gallon density unit, if the catalogue has one, probably depends on the old number being right for that gallon, so I'll check it is not using the US constant by mistake. The test should convert 1 lb/US gal through UnitCatalogue into KilogramsPerCubicMetre and expect 119.83 to two decimals. That catches the old value, which was about 20 kg/m³ lower.